Browsing a t2 recording shows three problems in the object tree. A struct nested inside another struct reports the wrong enclosing view as its parent. A struct view under an entry of an array property does not list or read that entry's own fields. An array property entry's display name loses more than its namespace when namespaces are hidden. Parents should be the enclosing struct and then the object. Entry structs should show and read their real fields. Names should read like "Slots - Slot[11]". Tests over the browse fixture need to pin all three down.

The browse tests open t2-browse.ofdb at frame 1 and walk the tree. The fixture's root now has a Deep struct holding a nested In struct, so the depth-first listing gains two objects. The expected count needs one more "+ 2", and the comment on the pre-order needs to name Deep and Deep.In before the database child. The first five and last two entries stay as they are, which shows the new objects sit in the middle.

For nested structs, DBStructObject.Parents builds the enclosing view by taking a substring that starts at the first dot. For "Deep.In" that gives ".In", not "Deep". What I want is everything before the last dot, so deeper chains also step up one level at a time. My test takes the fourth child of the root, takes its only child, checks that it prints as "t2.Root.Deep.In", and asserts Parents equals "t2.Root.Deep" then "t2.Root".

For array property entries, the struct view reads its property list and accessors from base.TypeName. That is probably the owning object's class, not the array element type, so the Shape view under a slot finds nothing useful. Rather than special-casing the entry class in every lookup, I'll give the struct view an overridable owner type and have the array entry supply the array's element type. Its GetPropertyValue also has to pass the array property to the accessor along with the index. The test takes the last slot's Shape child and checks that Properties is exactly "Radius" and that Radius reads 2.5f. The float literal matters because the comparison is on a boxed value.

For names, the two entry references currently run ProcessObjectName over the whole formatted "prop - type[index]" string. That probably cuts at separators inside the property part. Namespace trimming belongs only on the type name, with the format applied afterwards, in both the plain and the prefixed reference. The test checks ToDBString(false, ...) on the last slot and on its Shape child, expecting "Slots - Slot[11]" and "Slots - Slot[11].Shape".